In the rename loop, the variable that keeps the base path for clash suffixes is named `_newApkFilePath`. It sits beside `newApkFilePath`, and the two are easy to confuse. The variable should get a name that says what it holds, with no change in behaviour.

Right now the code builds `newApkFilePath` from the APK's directory and the new name plus ".apk". It copies that into `_newApkFilePath`, and while a file with that name exists it builds a fresh candidate. Each candidate is the copy with its extension stripped, then "_" and an index that goes up each time, then the original extension put back. The copy matters: each attempt has to start from the path without any suffix, or the suffixes would stack up. But the leading underscore gives no hint of that, and the name is one character away from the variable that actually changes.

I'll rename it to `unsuffixedApkFilePath`, which matches the wording already in the comment above the loop. I'm renaming it rather than restructuring the loop, because the loop is correct and this task is only about readability. The value is used in the declaration and twice in the loop body, so all three spots change together. Nothing else should change: the same names come out (name_1.apk, name_2.apk and so on), and `File.Move` gets the same result. A test with an existing clash should confirm that the first free name is still name_1.apk and never something like name_1_2.apk.